Importing the menu CSV export goes wrong when the export is less tidy than the parser expects. Header cells can be quoted, so the priority column is never found. Numeric cells other than a lone 0, and numeric cells at the end of a line, are left unquoted and break field splitting. Rows with fewer cells than the header throw. Separately, a category id that is folded into a shared category is not found by name even when its original id matches. Newly built synthetic categories should also be searchable. Imports should load these files without errors.

The loader expects every field to be wrapped in quotes and splits each line on the quote-semicolon-quote separator. PrepareCSV only fixes one case: a bare 0 between two semicolons, which it turns into an empty quoted field, running twice because neighbouring fields share a semicolon. A bare number like a priority of 5, or any number in the last column, stays unquoted. The split then merges it with its neighbours, and the column indices no longer line up. I plan to quote every run of digits that follows a semicolon and is followed by a semicolon, a carriage return or the end of a line, using multiline mode so end-of-line works per row. A lone 0 becomes an empty quoted field, as the current rule does. The existing ";0;" replacements can stay, since nothing is left for them to match. The lookbehind on the semicolon keeps the first, path-like column untouched. Decimal or negative numbers do not match the pattern, so whether the export ever produces them still needs a look.

After the split, the first field keeps its opening quote and is already cleaned by the Replace on row[0]. The last field has no such cleanup, so I trim whitespace and the line ending from it and then strip trailing quotes. In the header pass, the cells are compared to "priority" literally, so a quoted header never matches. Stripping quotes from each header cell before the comparison fixes that.

Short rows are the next failure. Both row[priorityIndex] and row[columnIndex] for each title language are indexed without any check against row.Length. I add a check against row.Length to both. A missing priority keeps the existing fallback of 0. A missing label is treated as "0", which the code already maps to an empty title, so short rows behave like rows with empty cells.

In GetSyntheticCategory, _id is rewritten when several source ids are folded into one shared category. The case-insensitive name fallback then compares only the folded id. I keep the incoming value in sourceId before the rewrite and let the fallback match on either one. The cache key still uses the folded _id, so folded ids keep sharing one cache entry.

After syntheticCategories is assigned, I call InitSearchTable so that search reflects the categories just built. Its behaviour when it runs a second time still needs a look. Tests should cover several cases. A line ending in a bare number should split into the right number of fields with no stray quote or carriage return. ";0;0;" and ";5;" should come through as empty and "5". A quoted "priority" header should set priorityIndex. A row shorter than the header should load with priority 0 and empty titles. A folded id should resolve by its original name.